When a group of motors sends its goal positions, control mode or torque mode, each broadcast frame on the wire is followed by a run of zero padding. Only the real frame bytes should be sent, so the bus carries nothing extra that servos might misread.

Each of the three group sends fills a fixed-size byte array (bT, bControl, bTorque) and advances an index i as it writes the header, the data and the checksum. It then hands the entire array to txBuf.AddRange, so every unused slot after i goes out too. The old test expectations show the effect: the speed and hold frames only begin far into the captured stream, after the goal frame's padding. The fix is to add only the first i bytes. Take(i) reuses the index these methods already keep. Sizing each array exactly would mean working out every frame's length in advance. I still need to check that System.Linq is imported in this file.

Because i is incremented after every write, it already equals the number of bytes written, so Take(i) drops nothing real. The tests should read exact counts: 11 bytes for the two-motor goal frame, and 11 plus 9 plus 9 when the speed and hold frames follow. Both frames should appear right after the previous one. Nothing should follow the last byte, and nothing should be sent once the group is disposed.